On this page the workflow state field does not get the validatable-object binding it should. The flag is switched on for a different field around the workflow state setup. The workflow state field should validate like the other validated fields, and no unrelated field should be affected.

Right now the page sets UsesValidatableObject on the StockReferenceNumber entry of the shared FieldTypeDictionary. It then calls CylinderUserInterfaceFactory.AddWorkflowState(mainGrid) and clears the flag again. AddWorkflowState probably reads the WorkFlowState entry when it builds its view, so turning on StockReferenceNumber has no effect on that view. The only effect is a brief change to an unrelated entry. The fix is to toggle the WorkFlowState entry instead and keep the same on, call, off pattern. Other pages use that pattern too, for example around AddItemAndLocation. Adding a parameter to AddWorkflowState would change every caller, so I am not doing that.

The comment above these lines still names StockReferenceNumber and probably needs wording to match. The flag must still be reset afterwards, because later pages share the dictionary. A test should build this page and check two things. First, the workflow state view is bound as a validatable object. Second, the WorkFlowState entry's flag is false again afterwards, and the StockReferenceNumber entry is never touched.